Two small methods in the data-access class read awkwardly. GetProgressReportByStudentId stores its query in a temporary only to return it. The last-lesson lookup names its full list of lessons "lastLesson", which misleads readers. Tidy both without changing behaviour.

GetProgressReportByStudentId builds a query on the ProgressReport table filtered by StrudentId, assigns the FirstOrDefaultAsync task to a local, and returns it. The local adds nothing, so I return the expression directly. It stays a Task returned without await, so callers see no change. The StrudentId spelling is unclear, but it is probably a mapped column, and renaming it would reach beyond this tidy-up.

In the lesson method, the variable called lastLesson actually holds every Lesson loaded with ToListAsync. That makes the Count check and the LastOrDefault call confusing to read, so I rename it to lessons. The logic stays as it is. An empty table still returns a new Lesson with Id 0, and otherwise the method takes the last row in table order, which the existing comment already describes. Since behaviour is unchanged, existing tests should keep passing. If none exist, a test could check the empty-table result and the last-in-order result.